Every serializable factory has to provide a list of type ids with display names, and that list is hard-coded Chinese UI text that can drift from the real type enums. We want factories to handle only mapping records to type ids and back.

Today IDataSerializableFactory has three members: GetSerializableType, GetInstance and GetTypes. The last one returns a Dictionary<int, string> of hand-written Chinese labels. In ExtraSidewallMeshGeneratorFactory it gives 0 → "无" and 1 → "洞穴", while GetInstance works from ExtraSidewallMeshGeneratorType, checking for Cave. The other factories do the same: Sidewall, Track, RoadShoulder and WaypointModifier each keep their own literal dictionary, and the ids are typed in separately from their enums. That repetition is easy to get out of sync. It also drags display text into a contract whose summary only talks about mapping a record to its saved type id and back.

I will drop GetTypes from the interface and from all five factories at the same time, because a member left in the interface but removed from a factory will not compile. I will also remove the System.Collections.Generic using, since nothing else in these files needs it. GetInstance and GetSerializableType stay as they are, so serialization round-trips are not affected. Before removing the method I still need to search the project for callers of GetTypes, probably editor or UI dropdowns, and give them another source for labels. A test should confirm that every factory still maps each type id to the same concrete class as before.